The webhook test command wraps its async lambda in a redundant extra pair of parentheses, which hurts readability and looks like leftover noise. The call should read cleanly while the command keeps behaving the same: the Discord test send stays queued off the simulation thread.

In WebhookTest, the command hands Task.Run an async lambda wrapped in an extra layer of parentheses. The lambda awaits DiscordProfilerWebhook.SendTestAsync(plugin.Config) and passes the result to plugin.WriteDiagnostic. The inner parentheses add nothing: the compiler binds the lambda to the same Task.Run overload with or without them. They only make a long line harder to read. I'll drop them and keep the discard assignment, the lambda body and the Context.Respond text exactly as they are, so the command still replies at once and delivery is still reported through the diagnostic log.

A related cleanup calls Torch.InvokeBlocking(action) in InvokeOnGameThread without the explicit extra arguments. I'm assuming it resolves to the same behaviour there, but that still needs a look, since defaults may differ. This edit has no edge cases. A test, if one is wanted, only needs to confirm that the command still responds with the queued status and that the background send still runs and writes its diagnostic.